Foreign-key properties on our domain classes are tagged inconsistently. The same kind of column, such as tbMandator_ID or tbUser_ID, is marked as Reference in some classes, Object in others, and AssociationOneToMany in still others. This makes the mappings hard to read and to trust. Every single-valued foreign-key property across the domain should be declared one uniform way, and behaviour should stay the same.

Right now the PersistentProperty attributes on the service level agreement's Company, Mandator, CustomAttributeHeader and AttachmentHeader use PersistentPropertyType.Reference. Elsewhere in the domain, equivalent foreign-key columns use PersistentPropertyType.Object or AssociationOneToMany. AssociationOneToMany is even applied to a single Mandator reference, which is misleading. Each of these properties points at exactly one parent row through an *_ID column. I want one spelling for that: PersistentProperty.FK. I'm choosing a dedicated FK marker over picking one of the three existing enum values, because each existing value carries a meaning that fits some call sites badly.

This is a sweep, so every domain class with these attributes has to be updated together, including the mandator, locale, user, support level and similar properties. The persistence layer that reads Type probably still needs a look so that it treats FK the way it treated the old values. It is worth checking whether Object, Reference and AssociationOneToMany were handled differently anywhere. Some files also drop an unused CalsaVel.Logger import along the way. A test should load and save an SLA and a few other entities and confirm the foreign-key columns round-trip, including null references such as an unset Mandator.